When a user saves a record with a zip code, city and state that are not already known, that zip should be kept. Looking the zip up again later should then fill in its city and state. Nothing currently guards this round trip, or checks that it writes no exception log. A regression could silently break zip-based autofill, so the behaviour needs a test.

BraneNo.storeCityStateonZipDB takes a zip, city and state and reports success. BraneNo.AutoPopulateByZipCode returns a DataTable with "city" and "state" columns for a zip. Both probably depend on the reference files under the test folder's "references" directory and on XMLConnect.gstrFileName. I need to confirm that by reading them. No test checks that a stored zip can be read back, so a break in either method would go unnoticed. I'll add a test to this class only, with no production change.

The test builds a realistic environment instead of mocking one. It copies each shipped reference XML from the repository's "067_NorsaVoAlteVex/datafiles/references" folder into the test folder, dropping the extension. It writes each file through JALVOTIXEncryptDecrypt.EncryptData with BraneNo.JALVOTIXEncryptPassword, which is presumably the form the readers expect. It then sets gstrFileName to "TESTCLIENT". The test stores 75299 as OAK HILL, TX, asserts that the store returns true, and asserts that the lookup gives that city and state. A nearby zip, 75298, must return zero rows, so the lookup cannot match loosely. Last, "Exception/JALVOTIXException.txt" must not exist, so a failure swallowed and logged along the way still fails the test.